On the store fund summary (Fund/StoreUsers), the header that is meant to show store-wide figures actually shows only the first listed operator's own totals. In a store with two operators, the header's sales total and recommender discount leave out everything the other operator sold, so the store total is wrong. The header should show totals over all of the store's orders, both lifetime and since the latest clearing. Each operator's card should still show only that operator's figures. A store with no operators should open normally and show a "nothing to show" notice rather than fail.

StoreUsers builds one Entity Framework query over a store's non-deleted users and projects each user into a StoreUserInfo. The nested StoreFund gets the store id and title plus lifetime sums of OrderSum, Etebar, DiscountRecommender and DiscountBuyer, and the matching "AfterCleared" sums. Each of those is taken over o.Orders, the user's own orders. The flat fields on StoreUserInfo, such as DiscountBuyer and DiscountRecommender, are also taken over o.Orders. As the file's header comment says, every figure is computed twice by the same expression, so StoreFund simply repeats the user's numbers.

That explains the bug. The fund view reads the header from the first record's StoreFundInfo, so the "store-wide" header is really the first operator's numbers. The fix in the service is to sum the StoreFund figures over o.Store.Orders, every order of the store, and to leave the per-user fields on o.Orders. Every user's StoreFund then carries the same store totals, so reading them from the first record is correct. I'll also rewrite the header comment so it says StoreFund holds the store's totals and the outer fields hold the user's own.

I could instead run a second query for the store totals and pass them to the view separately. That would avoid repeating the store sums for every user row. But it changes the model the view consumes. Keeping the single projection and pointing the nested sums at the store's orders leaves the shape of StoreUserInfo and the view's contract untouched. The repeated work is per store, and a store has few operators, so I accept it.

I'll keep the after-clearing logic exactly as it is, only swapping the source collection. When the store has financial records, it keeps orders whose CreateDate is strictly greater than the latest ClearedDateTime, using a cutoff ten years back if the largest FinancialId is not positive. With no financial records it falls back to the lifetime sum. The existing test pins the strict "after" comparison and should keep passing. The trailing "?? 0" on the Etebar after-cleared expression binds only to the last alternative, and I'm not changing that here.

A store with no registered users gives an empty list. Once the header depends on the first record, the view cannot assume one exists. The fund view needs to check for an empty model, write a "nothing to show" notice and stop before the header. I'll make that change there and update its comment, which currently says the list must hold at least one entry. It's also worth checking that orders belonging to users who are deleted, or who have moved to another store, are meant to count toward the store total. With o.Store.Orders they now will, which I believe is what "store totals" means.

The test should seed a store with one operator's order of 1000 and add a second operator with an order of 3000 and a recommender discount. It should then assert that the page header shows the combined 4,000 and the combined recommender discount, where before it would have shown only one operator's figures. The same test should create a store with no users, request its StoreUsers page, and assert an OK response containing the "موردی برای نمایش وجود ندارد" notice.